Several helper routines leak resources when they finish or fail. The image-resizing helper never releases its graphics object. The XML deserializer and the JSON serializer leave their file streams open if parsing or writing throws. Files then stay locked and handles pile up. Every path, including failures, should release what it opened.

The resize helper creates a Graphics object on the result image, draws the source into it, and returns the image without ever disposing the Graphics. I release it right after drawing, since only the bitmap is needed after that. The XML deserializer opens a StreamReader and closes it only after Deserialize returns. A malformed file throws first and leaves the reader open, which probably keeps the file locked. I wrap the deserialize call in try/finally so the reader closes on both success and failure, and I return directly from the try.

serializeJSON declares its writer inside the try, so the catch cannot reach it. If serialization or Write throws, the file handle leaks. I declare the writer as null before the try, close it in the catch when it is non-null, and still return false. A using block would be tidier, but this keeps the existing structure. A test should check that after a failed deserialize or serialize, the target file can be opened or deleted at once.